The async wrappers for token refresh and authentication subscribe a handler to the OAuth object's token-ready event and never remove it. On repeated calls, old handlers pile up and fire again on later tokens. Each call should stop listening once it completes.

Both the refresh and authenticate wrappers attach a local function, OnAuthorizationTokenReady, to oAuth.AuthorizationTokenReady. They then call RefreshToken or Authenticate and await a completion source's task. The handler is never detached. Because the OAuth object lives longer than one call, every call leaves another handler attached. Later token events then run all the stale handlers. Those handlers try to complete completion sources that are already finished, which may throw or do wasted work depending on how they set the result, and they keep those closures alive.

I want the unsubscribe in a finally around the await. That way it runs whether the task completes normally, faults, or is cancelled. Unsubscribing inside the handler would be an alternative, but it would miss the fault and cancel paths. Both methods need the same fix. A test should call each wrapper twice, raise the event, and check that only the current handler runs. It should also check that the handler is detached after a failed call.